The premium repository's ObterTodosLazy throws NotImplementedException, as do several other repository methods. As a result the user base, leader delegation and coupon redemption reports (J3, J4, J17) fail. These methods need to return real data so that the reports can run.

Right now ObterTodosLazy in the Premios repository only throws a NotImplementedException that names the RelatorioBaseUsuarios, RelatorioDelegacao and ResgateCupons reports. Any report that asks for PremioRelatorio rows therefore fails. The other repositories behind these reports have the same stub, and I am filling those in as part of the same work.

The method's contract is a lazy IQueryable, so I return _unidadeDeTrabalho.Sessao.Query<PremioRelatorio>() through NHibernate.Linq. The caller's filters and projections then become SQL. Materialising a list here would pull the whole table into memory. Fetching the rows through Dapper, as some of the heavier report methods do, would also break composition. System is no longer needed once the throw is gone, so I swap that using for NHibernate.Linq. A test should check that the method returns a composable queryable and no longer throws. I also need to confirm that PremioRelatorio is mapped in the session factory, because Query<T> fails on an unmapped entity.